The death screen tests don't check which social prompt a player sees after dying. They also don't confirm that the "get ready" overlay goes away once a new run is under way. Either regression could ship unnoticed. The suite should pin both behaviours down.

The death test already checks the whole-number distance, best and top-score text. It also checks that RestartButton is absent at first and appears after a one-second wait. It says nothing about the sign-in versus leaderboard element, though. In the test setup the player is probably not signed in, so DeathSignIn should be present and DeathLeaderboard absent. I'll assert both in that same early window, before the wait, so they pin the initial death-screen state. I'm not making them conditional on sign-in state, because a deterministic check is more useful.

In the run-distance test, the camera advances into the expected range after a one-second wait. I'll then wait another half second and assert that GetReady is gone, before the barrier spawn and menu tap. The half second is an assumption about how long the overlay takes to hide, and it may need tuning against the actual timing.